The routine that checks for the backup-log table and creates it when it is missing has two redundant steps. It builds an empty DataSet only to overwrite it, and it calls ToString on a value that is already a string. This noise should go while behaviour stays exactly the same.

Today the method does three things. It allocates a new DataSet and then immediately replaces it with the result of objDB.ExecuteDataset, which queries sys.tables and sys.schemas for t_DatabaseBackupLog under dbadb. If no row comes back and the file at TableFilePath exists, it reads the script at TableFilePath with File.ReadAllText, calls ToString on that result, and wraps it in a StringBuilder before running it through SqlCommand.ExecuteNonQuery. The first DataSet is never used, and ReadAllText already returns a string, so both steps are pure noise.

I'll declare ds directly from the ExecuteDataset call and pass the ReadAllText result straight to the StringBuilder. Nothing observable changes. The query text stays the same, the Rows.Count == 0 check stays the same, and i still stays 0 when the table exists, so the method still returns false in that case. No test needs to change. The existing paths, with the table present, with it absent and the file present, and with the file missing, should behave as before.